The PDF writer is built on the classic MigraDoc and PdfSharp libraries, which tie the file utility to the older, Windows-oriented builds of those packages. We want PDF generation to run on the cross-platform ports, MigraDocCore and PdfSharpCore, so the utility works wherever the rest of the project runs. The generated PDFs should look the same as today. That means the same page content areas, margins, borders, header images, images placed inside content areas, and table cell regions located by their tags. Nothing about how callers build documents should change.

This class holds the shared helpers for the page renderers. They handle page rendering with header images, content area sizing, margins, text frames sized to a table's laid-out area, image drawing into a content area, and border setup. All of it is written against MigraDoc and PdfSharp types. Moving to the Core ports starts with the namespaces: MigraDoc becomes MigraDocCore and PdfSharp becomes PdfSharpCore, including the PageSetup and Table aliases and the fully qualified parameter types in RenderPages, GetContentAreaSize, SetPageMargins and SetBorders. The renderers that call these helpers need the same rename, or their PdfDocument and PageSetup arguments won't match.

A few APIs the code relies on have no direct equivalent. MigraDoc.Rendering.Extensions goes away, and with it the ToUnit() conversion used to turn the table's laid-out height into a MigraDoc Unit for textFrame.Height. I'll rebuild that from points with Unit.FromPoint(height.Point). The comment there says the height is what makes bottom borders render correctly, so the value must come through unchanged in points. GetContentAreaSize currently subtracts margins from EffectivePageHeight and EffectivePageWidth. The port's PageSetup exposes PageHeight and PageWidth, so I'll use those. They probably don't account for orientation the way the Effective properties did, so a landscape layout needs a look. The tuple order that function returns also deserves a check against its callers while I'm here.

XUnitPt doesn't exist in PdfSharpCore; XUnit carries the point value instead. MarginsModel's TopPt/LeftPt views and the structured renderer's cell geometry move to XUnit. In GenerateImage, the width and height were typed by inference. Since the arithmetic may now yield a plain double, I'll declare them as XUnit explicitly so .Inch is still available for GetImageStream. XImage.FromStream in the port takes a stream factory rather than a stream, so I'll pass a lambda returning the already-open imageStream. The stream is still disposed when the using block ends. That is only fine if PdfSharpCore reads the image before or during DrawImage, not later at save time, and I want a test to confirm it.

The structured renderer's lookup of cell areas also changes. It used TableRenderInfo with its FormatInfo.FormattedCells, and TextFrameRenderInfo, neither of which I can rely on in the port. Instead I'll match on info.DocumentObject being a Table or TextFrame, walk Rows and Cells to find the tagged CellAreaLocator, and take the area from info.LayoutInfo.ContentArea. That keeps the same geometry source without the type-specific render info. The alternative, keeping the old packages alongside for rendering, would defeat the purpose of the move.

Edge cases to watch:
- The header-image page range in RenderPages still depends on PageCount before and after rendering. That logic is untouched, but the port's DocumentRenderer must still append pages to the shared document in the same way.
- Border widths pass through Unit.FromPoint in SetBorders, and the colour through ToPdfSharpColor. That extension probably needs retargeting to the Core colour type in its own file.
- Tables nested in header text frames keep the manual border compensation.

Tests should pin down:
- GetContentAreaSize for a known page size and margins, in portrait and, if supported, landscape.
- A text frame's height matching the table's laid-out height in points.
- An image drawn at the area origin offset by its left and top margins.
- A tagged cell in a two-row table with 1pt borders getting the row height and offset described in the locator's documentation.
- A multi-page layout where header images land only on the pages that layout produced.